The phone interface queries that look up dispatch contacts (employees, and the project dispatch person list) should also return the customer's name as CustomName. Today that part of the SQL points at a placeholder that never gets filled, so the customer name is never looked up correctly. Both queries need to resolve CustomName against the configured customer origin view, so the phone app can show who the customer is.

Both query builders pass exactly five values to RepString: model.gDNumber, model.ModelForRelease, model.FormID, model.BillID and viewCustomerOrigin. Assuming RepString maps its arguments by position like string.Format, those fill {0} through {4}, and the customer origin view lands in {4}. The CustomName subquery, though, refers to {5} for the table name and its FNumber and FIsDelete columns. No sixth argument exists. Depending on how RepString treats an out-of-range index, the SQL either keeps a literal "{5}" and fails when executed, or RepString throws before the query runs. Either way CustomName never resolves against viewCustomerOrigin. {1} is used for Sem.EmpID, and I still need to check where {2} and {3} appear in the rest of the second query, so I can't just shift every index.

The fix is to point the subquery at {4} in both the t_Emp query and the T_Cus_IxmeRoDispatch_PersonList query. I considered adding a sixth argument instead, but that would pass the same value twice and leave the numbering confusing. {4} is the slot that already holds the view. I'll search the file for other {5} references in queries built with the same argument list. A test should build each SQL string from a sample model and check that the text contains the viewCustomerOrigin name, has no leftover "{5}", and that CustomName comes back populated for a known gDNumber.